Function and procedure definitions that declare time arguments in angle brackets do not tokenize correctly. In something like "function val f(<date %t1, date %t2>); return 1; end;", or "procedure p <date %t1, date %t2>", the opening '<' is taken as the start of an option list, as in "prt <n> x", because a word follows it directly. The parser then fails on otherwise valid definitions. That '<' should come out as the plain angle token the definition rules expect. Option lists such as "prt <n> x" and comparisons such as "x<y" must keep lexing as they do today.

The LEFTANGLESPECIAL rule in the lexer currently fires whenever the character before '<' does not end an operand (the EndsOperand check) and the character right after it, at LA(2), is a letter. That is how "prt <n> x" gets its option-list token while "x<y" does not. A time-argument list in a definition matches the same pattern, though: "<date %t1 ..." has a letter straight after '<' and no operand before it. So functionArgTime and procedureArgTime receive LEFTANGLESPECIAL instead of LEFTANGLESIMPLE, which the grammar rules for those arguments use.

I want two extra conditions on the predicate. First, a '<' directly after '(' is never an option list. That covers "f(<t1 t2>)" even when the first word is not a type keyword. Second, when the word after '<' is one of the typeArg keywords (val, string, date, series, list, map, matrix, name), it is a time-argument declaration, not an option field. The second check is what catches the procedure form, where a space comes before '<' and the '(' test cannot help. I'll add a small helper, TypeArgAhead. It collects name characters from LA(2) onward with IsNameChar, lowercases them, and looks for the whole word in a space-padded keyword string. Padding with spaces makes it a whole-word match, so an option whose name merely begins with a type keyword, such as "dates" or "names", still counts as an option.

I considered changing the parser to accept either token at these spots. That would spread the ambiguity into the grammar and leave more than one token possible for these brackets. Fixing it in the lexer predicate keeps the decision in one place, next to the existing EndsOperand logic. The risk is a real option literally named after one of those keywords. Before settling this, I need to check the option names the grammar defines for a clash. I also want to keep the predicate text in the comment and in the FailedPredicateException message the same as the code. Where the grammar source holds this predicate, it probably needs the same edit so that regeneration does not lose it.

For the test, I'll assert that the token types for "function val f(<date %t1, date %t2>); return 1; end;" include LEFTANGLESIMPLE. Ideally I would also cover the space-separated procedure form, plus a check that "prt <n> x" still yields LEFTANGLESPECIAL.